Two problems with the uploader. First, a compact upload breaks when the product name, version, file name, SR number or description contains XML-special characters such as "&" or "<", or non-ASCII text. Those values should reach the server exactly as typed. Second, after a user stops an upload, chunk requests that were already in flight can fail afterwards and flip the status back to error. A cancelled (or fatally aborted) upload should stay in that state.

The compact upload builds its manifest by passing raw strings into TaasCompactUploadManifestTemplate with String.Format, then encodes the result as ASCII. An "&" in the description produces malformed XML, and any non-ASCII character becomes "?". I'll run productName, version, m_fileName, srn and description through SecurityElement.Escape, and switch the encoding to UTF8. Base64 data, the length and the md5 hash don't need escaping. The test should upload with a description like "logs & traces" and check that the stored file matches.

For the status problem, the chunk worker's failure path writes Status = STATUS_ERROR directly. So a chunk that fails after StopUpload overwrites STATUS_CANCELLED. I could guard that one assignment, but UpdateStatus already takes the lock, so I'll route the write through it. Inside UpdateStatus I'll refuse an incoming STATUS_ERROR when the current Status is STATUS_FATAL or STATUS_CANCELLED. That keeps the rule in one place for every caller. The early return also skips recording the error message, which is fine because the upload is already over. Other transitions are untouched. The test should start a multi-chunk upload, wait until Progress leaves -1, stop it, wait for STATUS_CANCELLED, give straggling chunks time to fail, and assert the status is still cancelled.